In the GiftItem gift-grid layout code, the total line count is computed with a redundant double cast: both `_count` and `firstGrid.maxPerLine` are cast to float. The wanted outcome is a cleaner expression with the same rounding and layout results, so the arithmetic is easier to read.

Right now, after working out `_curLine`, `_lineNum` and `_lastLineCount`, the code reassigns `curLine` to the number of items divided by items per line. It casts `_count` to float and also casts `firstGrid.maxPerLine` to float. Then `Mathf.CeilToInt` turns the result into `_line`, the total number of lines. Only one float operand is needed to stop integer division, so the outer cast on `_count` adds nothing. I remove it and keep the cast on `maxPerLine`. C# promotes the int `_count` to float, so the quotient, and therefore `_line`, stays the same.

I have to keep one of the two casts. Dropping both would make it integer division, which truncates before the ceiling. That would undercount lines whenever the last line is partial and would break the `_line - _curLine > 0` offset check. I leave the rest of the file alone. A test only needs to confirm that `_line` still comes out as the ceiling of count over maxPerLine, for both exact multiples and partial last lines.